The tool calibration workflow copies each loop item into a separate local (`calibratedTool`) just so the save callback captures it. This pattern also appears in the module teaching workflow. It is leftover noise. Remove it so the code reads plainly, while each tool's callback still saves to its own tool.

Right now the workflow loops over `tools`, assigns each one to `calibratedTool`, and builds a `TeachPositionScreenModel` whose callback later fetches that tool's machine object by `GetReference()`. It then sets `CalibrationLeftHead` to `RobotArmModel.TeachingReference - position` and saves. The extra local is the old workaround for foreach variables being shared across iterations. From C# 5 on, each iteration gets a fresh variable, so a lambda that captures `tool` directly already binds to the right tool. I'm assuming the project builds with such a compiler, which I should confirm. So I can capture `tool` directly, and behaviour should stay the same.

This is a `foreach`, not a `for` loop with a shared index, so the per-iteration guarantee applies. I'm removing the same copy (`taughtModule`) from the module teaching workflow for consistency. A test should build the pages for two tools, invoke each page's callback, and check that each one updates only its own tool's calibration value.